The PRIVORA lineup board misbehaves in two ways. Its items board, which lists the club's armors, skill books and props one per row, has no row type set up, so the rows don't work as cells. Several child boards (buy, sell, choose-reward, a card's tip and the prop-change card) each get a blank lineup board of their own from their prefab. That stray board runs, takes over the real lineup board's updates and drops them when it closes. Each child should use the lineup board that opens it, and a card's tip should show its four item slots.

Right now the setup only corrects one holder. It sizes PRIVORACardItem's lineupBoard to 0 so that a card item doesn't carry a whole lineup board inside its prefab. The same problem exists in PRIVORABuyCardItemBoard, PRIVORASellCardItemBoard, PRIVORAChooseRewardBoard and PRIVORALineupCardTip, where the field is privoRaLineupBoard, and in PRIVORAPropChangeCard, where it is privoRaLineupBoard_. The code hands each of these their board through loadData, the cards' cardClick or setPRIVORALineupBoard, so the prefab must hold none. Otherwise the blank board runs alongside the real one, takes its pushes and drops them when it closes.

I'm switching from SizeInPrefab with 0 to EmptyInPrefab for all six holders and driving it from a small table of prefab name and field name. That keeps the list in one place. It also says "leave it empty" directly, instead of treating a zero size as if the field were a collection. I still need to check that EmptyInPrefab clears a single object reference the way the size call did for lineupBoard. I also need to confirm that the trailing underscore in privoRaLineupBoard_ matches the real field name.

The items board needs its row prefab at PRIVORALineupItemsBoard_/warpContent/goItemPrefab to carry PRIVORALineupItemsBoardCell, just as the bench uses PRIVORACardItem on its goItemPrefab. The card tip's privoRaLineupCardTipItems gets four slots: three armors and a skill book. A test should open the lineup board and then the buy, sell, reward, tip and prop boards. It should check that each one's board field is the opener rather than a fresh instance, and that pushes to the lineup board survive after a child closes. It should also check that the items board builds its cells and that a tip fills exactly four item slots.